In the command code that scans a data object's children for an experiment owned by this application, the loop variable is a one-letter `c`, which makes the check hard to read. Give it a descriptive name so the loop is clearer to maintain, without changing behaviour.

The loop walks the children of `data` from `numberOfChildren - 1` down to 0. For each index it fetches the child with `GetChild(i)`, skips it when a `TaldeVel.DMException` is caught, and then checks whether the owner application name equals `DataManager.DCApplicationName` and the object is a `DMExperiment`. If both hold, it sets `bExperimentExists` and breaks. The logic is fine, but the child is held in a variable called `c`, and that name says nothing next to descriptive names like `sOwnerName` and `bExperimentExists`.

I'll rename `c` to `child` at its declaration, at the `GetChild` assignment, at the owner-name call, and in the type test. It is scoped to the loop body, so nothing outside needs changing, and it doesn't clash with anything visible here. This is a pure rename: the null start value, the exception handling, the `continue`, and the condition all stay the same. No new test is needed beyond confirming it compiles and existing behaviour holds.